Local variable names in the building code are misspelled: the world-space mouse position in the break and preview logic is called "wordlPos". The mouse code has the same problem with "raysast". These typos make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In `Break()` and in the preview method that activates `_previewBlockOutline`, the mouse position is converted with `_mainCamera.ScreenToWorldPoint(Input.mousePosition)`. The result is stored in a local named `wordlPos` and then passed to `WorldBlocks.WorldToCell`. The misspelling is only cosmetic. Still, it makes searches for "worldPos" miss these spots, and it looks careless next to correctly named code. I'm renaming it to `worldPos` in both methods. Since each is a local scoped to its method, nothing outside depends on the name.

The mouse code has the same kind of typo. `IsPointerOverUIElement` takes a parameter spelled `eventSystemRaysastResults` and declares a local `curRaysastResult` inside its loop. The method that builds the `RaycastAll` results list names it `raysastResults`. I'm fixing all of those to "raycast" in the same pass so the spelling is consistent. These are parameter and local renames inside private methods, so callers aren't affected. No new tests are needed. The existing behaviour of placing the preview outline, breaking blocks and detecting UI hits should stay identical, and a compile plus a quick in-editor check covers it.